IsRegistredRec never reports recorders numbered above 8 as registered, even when they are configured. The recorder mask elsewhere is 16 bits wide. The check should match recorders 1 through 16 so that polling treats every configured recorder correctly.

IsRegistredRec builds its bit from _PlayNum with the same 1-based mapping as IsRegistredPlay, shifting 1 left by _PlayNum minus one. It then compares that bit against the recorder mask of each entry in s_XtConfiguration, under a lock. The trouble is that abln is a byte and the shift result is cast to byte. For recorder 9 and above the set bit falls outside eight bits, so the mask becomes zero and can never match. The recorder mask elsewhere is 16 bits, so the check is narrower than the data it tests.

I'll widen abln and the cast to ushort. That matches the recorder mask's width rather than overshooting to int, and keeps the comparison inside the loop working without other edits. I still need to look at that comparison, to confirm it handles a ushort the same way and doesn't truncate back to a byte. Recorder numbers 1 to 16 should now map to distinct bits. Above 16 the cast still drops the bit, and _PlayNum of 0 gives a negative shift count, which C# masks. I leave both alone. A test should confirm that recorders 8, 9 and 16 match when their bits are set, and that 1 still does.